The TCP data center server has several problems when it talks to clients. When a message ends in ';' rather than a newline, it is held back until more data arrives. When one read brings in several queued messages, only the first gets an answer. Clients that hang up are never removed, so ClientCount keeps growing. A single-mode trigger can fire up to three times. Each message should get one reply, dead connections should be cleaned up, and the trigger should fire once.

Right now the receive path splits incoming text into messages. If the last character is not '\n', it treats the final fragment as partial and keeps it in Cache. A request like "FQ1?;" therefore sits in Cache and gets no reply until more data shows up. The queue-draining loop also returns right after handling the first message, so later queued messages wait for the next cycle or never get handled. A peer that closes its socket is never detected: when no data is available the method just returns true. The server loop never drops such clients, and _ClearClient only empties the list without stopping each client's worker. I'll treat a trailing ';' as a terminator too. I'll make the loop handle every queued message. When nothing is available but Poll(0, SelectRead) reports readable, I'll return false, since that means the remote end has closed.

On the server side, before accepting, I'll remove every client whose IsConnected is false through _RemoveClient. I'll also have _ClearClient call Term on each client before clearing the list. For the trigger, the current loop calls Trigger three times in single mode. It should retry only while Trigger returns false and stop at the first success. A test should send "FQ1?;" and then "CP1?\n" on one connection and get both answers back in order. It should check that ClientCount is above zero while the connection is open and returns to zero after the client disconnects.